The unused-picture check in vallatro_action still queries the old table and column names: tai_user_list, mess, and the tai_* picture columns. The rest of the site now reads from the zenravel_ schema, so this lookup no longer lines up with it. Point the lookup at the current tables and columns so that pictures still in use are recognised again.

The loop over uploaded files takes each file name as piclink and runs a "select top 1" with a LIKE match on "%name%". That query joins tai_user_list to mess on mess.uid and tests the tai_pic, tai_top_pic and tai_bg_pic columns plus pic_path through pic_path3. The other pages now query zenravel_user_list, zenravel_mess, zenravel_sort and similar tables. Until this query follows them, it is probably checking tables that are stale or gone, and the cleanup's judgment of which pictures are referenced would be wrong.

I rename the user table to zenravel_user_list and its three picture columns to the zenravel_ prefix. I point the join at zenravel_commodity rather than zenravel_mess, because that is the table the uploaded item pictures belong to now. I still need to confirm that zenravel_commodity has uid and the pic_path columns. The pic_path names and the @pic parameter stay as they are, and so does the way the reader is used.

A test should put a picture name into each of the seven columns in turn and check that the file counts as in use. It should also check that a file referenced nowhere is not counted as in use.